Markers drift away from their world positions. Showing a marker layer after zoom levels have changed leaves its markers at stale positions, because the layer never rescales them. Calling Refresh also scales them by the wrong factor. Moving a marker from one layer to another leaves its Layer pointing at the old layer. Markers should always sit at their world point for the map's current level, and reassigning a layer should really move the marker.

Right now MarkerLayer.Refresh multiplies each marker's localPosition by 2^(Owner.Level - _level). _level is never assigned, so the factor is really 2^Owner.Level, and it compounds with every call. Rescaling the existing position can only be right when the old position was already correct. A hidden layer still gets the per-marker scaling that Map does on a level change, because GetComponentsInChildren is called with true and so also finds markers on inactive layers. That Map code also scaled every marker twice. The robust fix is to stop scaling and recompute each marker from marker.WorldPosition through Owner.WorldToMapPoint. I will drop _level and override Show so that it calls Refresh after activating. For this to hold, the anchor in Map's level setup has to use the same WorldToMapPoint mapping, and the doubled marker loop has to go.

AddMarker currently calls RemoveMarker on the other layer but never updates marker.Layer. I am moving that handoff into the MapMarker.Layer setter. The setter releases the old layer and assigns _layer before AddMarker runs, so AddMarker only has to set Layer when it differs from this, without looping back. Tests should pin down three things: a marker lands at WorldToMapPoint after a zoom followed by Show, repeated Refresh calls are idempotent, and a move between layers updates Layer and deactivates the marker on the old layer without destroying it.